The sync manager no longer compiles against the current dialog and notification services. The error dialogs shown when a sync fails, which let the user confirm and then return to Login, use parameter names those services no longer accept. The push-operation update call also lacks an argument. The goal is to build again while keeping the same behaviour: confirm, stop syncing, go to Login.

In the sync manager, a failed sync (outside the other branch) awaits DialogService.ShowErrorOnUIThread with the exception message. It passes the confirm caption as buttonCaption and the action as executeClick. That action sets IsSyncing to false and navigates to "Login". Earlier in the flow, if the notification service reports a pending request for new operations, ProcessPushOperationUpdateNotificationAsync is called with no arguments. These services probably changed signature elsewhere in this effort. The dialog call now seems to take two extra positional parameters after the message, with buttonConfirmText and afterHideCallback as its named arguments. The notification method now wants one parameter.

I'll pass null for the two new dialog positions and map the names across: the caption becomes buttonConfirmText and the action becomes afterHideCallback. For the notification call I'll pass null, since there is no context at this point. Two things need a look. A callback after hiding may fire on any dismissal, not only on the button, so I should confirm that IsSyncing is still reset and Login is still reached in both places. I also need to check that a null argument to the notification method is handled. A test should check that a sync error shows the confirm text and, once closed, leaves IsSyncing false and navigates to Login.